The main window's code-behind is hard to read because of cryptic local and field names: the popups are called serviceppp, settingppp, loginppp, registerppp, backpassppp and notifyppp, and locals carry names like noid, tb, fe, ge, filenane, datacontext, and a misspelled motifyDLHandle that is reused for unrelated callbacks. There are also small oddities such as calling ToString on a value that is already a string and writing the literal 00. I want these names to say what they hold, with no change in behaviour, so the popup and update logic is easier to follow and maintain.

The window's click handlers (serviceBtn_Click, settingBtn_Click, the login, register, backpass and notify handlers) toggle a set of popups whose names all end in "ppp". Each handler opens or closes popups, some force the others shut, and all but the notify handler set GlobalStaticModel.IsTextBoxEditing. The logic is fine; the names just don't read as popups. I want servicePopup, settingPopup, loginPopup, registerPopup, backpassPopup and notifyPopup. These are named elements, so the x:Name values in the window's markup have to change together with the code-behind or the generated fields will no longer match. Anything else that refers to those names, such as other bindings or ElementName references, probably needs a look too.

The notification check has the same problem on a smaller scale. noid is the id of the last notice recorded in the file, so I'll call it lastNoticeId. tb is the deserialized MsgContent, so it becomes notice. The download callback is named motifyDLHandle, which looks like a misspelling of "notify". The update path reuses that same name twice: once for an OSS progress handler and once for a getUploadTokenCompletedEventHandler. I'll call the progress handlers progressCallback and the token handler tokenCallback so each name matches what it wires up. The existing Chinese comments beside them can stay as they are.

In the update-file download, fe, filenane and ge are the path segments, the file name and the parts split on '@'. They become pathParts, fileName and nameParts. The computation must stay exactly the same. The last path segment is split on '@', parts zero and one are joined with an underscore and ".zip" is appended, then the result is checked against Path.GetInvalidFileNameChars before it is used to build appPath and passed to DownloadFile. I am not touching how a missing '@' behaves; this is a rename only. In the alarm-temperature handler, datacontext becomes dataContext to match the casing used elsewhere in the class. The literal 00 becomes 0, which is the same value.

Two expressions call ToString on ReadAsStringAsync().Result. That result is already a string, so the call is redundant and I'll drop it. This matters only for readability; the value doesn't change. The other files I'm cleaning up have the same pattern: XElement.Value.ToString(), a ToString on a response body, and throwaway names like index1, bo, a/b, tmpRet, childrens and bor. Those get the same treatment in the same pass, so the codebase ends up consistent instead of half-renamed.

The one edge I need to be careful with is the collision risk in renames. fileName is a common name, and it must not shadow anything already in that method. I also want to make sure no other handler in the class already declares a local dataContext where I'm introducing one. The popup rename is the part most likely to break, because the compiler catches mismatches in code-behind but a stale name in markup can cause a build error or a missing element depending on how it's referenced. So I'll grep the whole project for each "ppp" name before finishing.

Since nothing should change at runtime, the check is mostly that the project builds and that a manual pass behaves as before. Each toolbar button should toggle its popup and close the others. Login should lead to register and backpass and back again. The close buttons should clear IsTextBoxEditing where they did before. A new notice should still download and open notifyPopup. Entering an alarm temperature should still clamp between the converted 0 and 400 bounds and refresh the display. If there are unit tests around the file-name building or the validation rule, they should pass unchanged.